Throughout the Mimic client code, localized texts and internal strings are fetched in ways that are hard to read. Every lookup by numeric id goes through a helper whose class and method names are unreadable (KAQFVDUDOY.ASHPVBORQL), so nobody can tell what a call does. UI texts are referenced through a bare `Resources`, which leaves open which resources class is meant when several are in scope. I want these lookups to read clearly and to point unambiguously at the Mimic project's own resources. Every menu text, error message, logger name and plot document type must stay exactly as it is today.

At present this class fetches two kinds of strings. Internal strings are looked up by numeric id through `KAQFVDUDOY.ASHPVBORQL(n)`. That covers the logger name (11920), the plot document type system names passed to `CreateCommand`, the argument and invalid-operation exception messages, the error text logged in the catch block, and the second argument passed alongside the background action near the end. Localized UI texts, meaning the context-menu captions and `ConnectionToVisionFailed`, come through an unqualified `Resources`. The code works, but the helper name says nothing about its job. A reader cannot tell that it is a string lookup without jumping to its definition, and that makes every error path in this file harder to review.

The bare `Resources` is a separate readability problem. Other files in this namespace already use `CommonResources` and `ClientResources`, so more than one resources class is in play. Writing `Properties.Resources` states outright that the Mimic project's own generated resources are meant, and the reader no longer depends on which `using` directives happen to be in effect. Probably the generated class sits in a `Properties` sub-namespace anyway, so the qualification documents where the text comes from.

For the id lookups I plan to route every call through a class named `StringTable` with a `Get(int)` method, keeping each id exactly as it is. I considered replacing the ids with inline literals, but that would mean reading table contents I do not intend to touch. It would also make this change much larger and riskier than a rename. A `using` alias over the old name would hide the name at each call site, but the definition would stay unreadable and the project would end up with two names for one thing. I also want this to be a pure rename, not a new wrapper around the old helper, so that no behaviour shifts.

The ids must carry over one for one. Id 14245 appears twice, once for the spectrum command and once for the full spectrum command, and the comment explains that both commands open the same document type on purpose. That duplication has to survive. The `beginGroup: true` flags on the waveform, orbit and shaft centerline commands stay where they are. The exception messages that append `documentTypeSystemName` still concatenate the same way. The catch block still logs the exception together with its looked-up message.

Other files in the namespace need the same treatment, or the project will not build once the old helper name is gone. That includes the configuration and progress handling, the plot loader that passes 15862 to `ComponentLoader.LoadComponents`, the main form's message boxes, and `EditBaselinesCommand`. `EditBaselinesCommand` needs a closer look, because it writes `this.Properties.Text` on a member called `Properties`. Inside that class, and in this file where `nCommand.Properties.Tag` is used, I need to confirm that `Properties.Resources` resolves to the resources class and not to that member. Any remaining bare `Resources` or old helper calls in unlisted files also still need a search.

A test should pin down that behaviour stays the same. Each context-menu command should keep its caption, its document type system name from the unchanged ids, and its group separators. The logger name should be unchanged. The thrown messages for a missing command tag, a null `dataEntity`, and a missing document type or model should read as before. A build check that no call to the old helper name is left would catch any missed call site.